The NL calculation-parameter dialogs have little test coverage. Only the climates dialog is exercised. The deviation-angle-in-plan, maximum and minimum sag, flat stringing table, counterweight, and support types-and-functions dialogs have no checks at all. The existing grid tests also set cell values directly instead of editing them the way a user types, so the dialogs' edit-time handling is never run. The incomplete-climate test is loose too: it accepts any "Dato incompleto" message. I want tests that drive each dialog as a user would and pin the exact stored results and rejection messages.

Today the climate tests in ParametrosDeCalculoNLTests fill DGVClima by assigning dgv.CurrentRow.Cells(i).Value in a loop. That changes the stored value without any editing session, so the grid's cell-editing events never fire. Whatever the dialog does when a user commits an edit is never exercised. If a dialog relies on those handlers to parse or copy values, a test can pass while real typing fails, or fail while real typing works. I want grid input to go through one helper, Escribir(fila, columna, valor), that writes a cell the way a user would. It probably lives next to the existing text-box typing helper in the Controles module. That helper still needs a look, especially for combo-box columns, where the value has to be one of the column's items.

The incomplete-climate test writes "Hielo" into the first cell, checks that the single message starts with "Dato incompleto: El campo '", and checks that no "Hielo" climate was stored. That says nothing about which field was caught. I am replacing it with a case that adds a row and accepts it with no description. It asserts the exact message "Dato incompleto: El campo 'Descripción' ha de contener algún valor." and that the first zone's climate list is still empty after cancelling.

Several new dialogs need an existing climate to choose from. Going through the climates dialog in every test would couple them all to that dialog. So a small AgregarClima helper builds a CCondicionClimaNL with a description and adds it straight to zone 0 of GetCondicionesClimasNL, which leaves it as the climates dialog would. The deviation-angle test then picks index 0 in CBCondClima and DESPUES_DE_CARGA in CBCondCable. It checks that the stored condition refers to that same climate object, not a copy, and that the cable condition matches.

For maximum sag, I write "Calor" and "Despues de fluencia" into row 1 of DGVCondFlecha. The test expects DESPUES_DE_FLUENCIA and the climate description to be stored. It also asserts that the minimum-sag entry for the same row still has no climate, so the two dialogs cannot share state by accident. The flat stringing table uses row 4 of DGVTablaTendidos with "Frío" and "Inicial". For the counterweight, typing "35" in TBPeso should give 35.0. That also relies on the es-ES culture the user driver sets.

Support types get two cases. Adding a type named "Amarre fin" should leave the list as "Tipo 1" and "Amarre fin", in that order. Entering "tipo 1 ", with different case and a trailing space, should be rejected as a duplicate. The message has to be exactly "Denominación duplicada: El campo 'denominación' ha de ser único. Valor 'Tipo 1' duplicado.", and the list should keep its single entry after cancelling. That pins both the trimming and the case-insensitive comparison, and that the message names the existing value.

These tests depend on the driver behaving well when something goes wrong. If a step throws inside the window loop, or no step can run, the open dialogs should close and the test should fail instead of hanging. Steps should also only go to the top-most dialog. Those changes in the Usuario driver go together with this work. Each test here asserts on the stored parameters rather than on the grid contents, so a regression in how a dialog saves shows up directly.